The namespace cache no longer builds. It calls a ClsProject element-creation method, CreateElement, under a name that the reworked ClsProject API no longer exposes. Namespace lookups need to create and cache ClsNamespace objects through the current factory so the project compiles and namespace resolution keeps working.

In NamespaceCache, the lookup finds the EnvDTE code namespace with ClsNamespace.FindCodeNamespaceInProject. It then asks ClsProject to turn that code element into a ClsNamespace, stores the result in the namespaces table under the name, and returns it. Any exception falls into the catch. The element-creation entry point on ClsProject is now named createElement_PROJECT. Other callers are being moved to it: the field-element lookup that previously used CreateElement, and the accessor code that used ClsProject.SciElement. This call site has to follow, or it no longer compiles.

I keep everything else the same: the IDependencyProject cast, the cast of the result to ClsNamespace, the caching, and the exception handling. The simplest option is to point the call at the renamed method. Adding a forwarding CreateElement alias would keep two names for one factory. I should still confirm that createElement_PROJECT takes the same arguments and returns an object that casts to ClsNamespace. A test should resolve a namespace by name and check that a second lookup returns the same cached instance.